When unzipping a downloaded archive throws, the launcher swallows the exception without a trace. The ZipStorer it opened also stays open, holding the file. Failed unzips should release the archive and leave an error message behind, so installation failures can be diagnosed.

Right now the unzip routine checks that zipFilePath exists and opens a ZipStorer inside the try block. It reads the central directory and extracts. On the normal failure path it shows "UnZip Fail". But the catch block is empty. Any exception, such as a corrupt archive or a locked target, disappears silently. Because zs is declared inside the try, the catch cannot even reach it to close it. The archive handle probably stays open, which could block later deletes or retries of that file.

I'll hoist the declaration of zs above the try and initialise it to null. In the catch I'll capture the exception, close zs only if Open actually returned one, and record "UnZip Fail Exception : " plus the message through RobLauncherStringBundle.AddError. That is the same error channel the download-completed handlers now use. The null check matters because ZipStorer.Open itself may be what threw. I'm closing in the catch rather than a finally so I don't disturb how the success path already handles the storer; that path still deserves a look. A test should feed a corrupt zip and assert that an error is recorded and the file can then be deleted.